In the settings screen's VAD test, a start that the capture service refuses (for example because another voice capture is already running) can leave an error behind if the service reports an error state during that attempt. The next time the user presses Start, the test begins and then stops at once because of that stale error. A refused attempt should leave nothing behind: a later start that succeeds should keep recording, keep microphone ownership with the VAD test, and issue no stop.

VadTestViewModel starts a test by calling _captureService.StartAsync. The capture service can raise StateChanged before StartAsync returns, when the session id is not yet known. The view model keeps such an error in _pendingStartError so it can deal with it once the id comes back. I still need to check exactly where that field is read and reset, but probably only a completed start consumes it. When StartAsync throws, the error stays in the field, and the next successful start treats it as its own failure and stops.

The fix I prefer is to clear _pendingStartError with a Volatile.Write just before each StartAsync call, next to where the device is chosen, since other writes to this field probably happen on other threads too. An error that arrived before this call cannot belong to this attempt, so wiping it at that point is correct whatever happened before. I could also clear it in the catch block of a refused start, but that is easy to miss on other exit paths such as cancellation. Clearing at the start covers every earlier path. An error raised during the current call still gets recorded, because the clear comes before the call.

For the test, the fake capture needs a way to raise a given state from inside StartAsync, so it gets an ErrorDuringStart property that it raises before it checks StartFailure. The scenario is a refused start that also raises an Error state. Then both settings are reset and Start runs again. The test asserts that IsRecording is true, that Stops is empty, and that the coordinator's owner is VadTest.